In the French Tarot bid evaluation, the flags for plain-suit honours have misleading names. Rank 14 (the king) sets a flag called "queen", and rank 13 (the queen) sets one called "knight". The scoring is right, but the names contradict the cards they track. The names should match the cards so the hand-strength logic is easy to read and safe to maintain.

In the suit loop, rank 14 sets isQueenHere and rank 13 sets isKnightHere. Afterwards, both flags together add 10. Otherwise the rank-14 flag alone adds 6 and the rank-13 flag alone adds 3. The comment above the loop describes the same pairing. In Tarot, 14 is the king and 13 the queen, so the names are each shifted by one honour. Someone later adjusting the king or queen weights would likely edit the wrong branch. Ranks 12 and 11 add 2 and 1 directly and need no flags, so they stay as they are.

I am renaming the flags to isKingHere for rank 14 and isQueenHere for rank 13, and updating the combined check and the two single-honour branches to match. I considered only adding a clarifying comment, but that would leave the misleading names in place. Behaviour must not change: 10 for both, 6 for the king alone, 3 for the queen alone. A test should pin these values. For example, the comment's case of 14, 13 and 11 in 3 cards gives 0 + 1 + 10 = 11.